In the iTweenMove component, both Move overloads name their callback parameter "fuction". The name is misspelled and does not say what the parameter is. It is the name of the method iTween calls when the tween finishes. The parameter should be named so its role is clear to anyone calling these methods.

Both Move overloads, the x/y one and the path one, take a string called fuction. They pass it straight to iTween.MoveTo under the "oncomplete" key, next to "oncompletetarget" set to target. So the string is the name of the method iTween invokes on target when the movement ends. The name is a typo and hides that meaning, which makes the call sites and signatures harder to read. Naming it onComplete matches iTween's own option and tells callers what to supply. Nothing else about the tween changes: the hash keys and the time, speed, ease and islocal settings all stay as they are.

This is a pure rename of a parameter, and no other code file needs to change. Positional callers are unaffected. Any C# caller using a named argument like fuction: would stop compiling, so a quick search for that is worth doing. No new behavior needs testing.